Analytics event names and MessagingCenter message names are written as string literals at each call site across the page models, for example "News details opened". A typo or rename in one place quietly splits analytics data or breaks a subscription. These names should be defined once and referenced from every call site.

In the news detail page model, the init handler casts initData to News. It then calls Analytics.TrackEvent with the literal "News details opened" and a dictionary holding Title and RegionKey. The other page models do the same with their own literals, and several send MessagingCenter messages such as "ParkLocationUpdated" by raw string. Nothing ties a sender to its subscriber. Nothing stops two screens from drifting apart in spelling either. I'll route each call through a shared LogKeys constant, here LogKeys.NewsDetailOpened, and use a MessageKeys class for messaging names.

The constants must keep the exact existing text so the analytics dashboards don't see renamed events. I'd rather use const strings than an enum because TrackEvent and Send both take strings. The dictionary arguments stay as they are. The MessagingCenter.Subscribe calls in the views probably use the same literals and need switching to MessageKeys too. A test should check that each constant equals its former literal.